The host's command set can open an item, edit it, and then either save it or send it, but there is no way to close the open item without saving. This leaves abandoned edits stuck in an open window. Add a command that closes the open item and discards its changes, and list it in the help text.

Today the command loop in Host has a "save" case that calls Outlook.ActiveInspector.Close with OlInspectorClose.olSave, and a "send" case that sends the open mail. When a script opens an item with "open" and changes fields with "set", its only ways out are to persist the item or to send it. Nothing discards the edits. So I want a "close" case that closes the same active inspector with olDiscard. That matches how "save" already works, and the inspector on top is the open item the user means. I prefer this over something like reloading the item, because closing the inspector also gets rid of the window, which "save" does too.

If no inspector is open, ActiveInspector is probably Nothing. In that case "close" fails the same way "save" already does, and I leave that as it is. The help line for save/send needs rewording to describe all three commands. A test should open an item, set a field, close it, and check that the stored value is unchanged and no inspector is left open.